On Mono, rebuilding the tabs (switching between the day view and a channel's week view, or creating the date tabs) redraws the programme grid while the tabs are still being built. That is an extra, premature draw for whichever page Mono happens to select, before the caller draws for the right one. Separately, the programme tooltip now pops up on every left press, including the start of a drag-scroll, where it is just in the way. The grid should be drawn once, after the tabs exist. The tooltip should appear only for a plain click on a programme.

Right now Create_Tab and Create_ChannelTab name each TabPage before adding it to tab_Main. The naming happens early because Mono selects a page as soon as it is added, and tab_Main_SelectedIndexChanged reads that page's name. With a name already set, the handler sees a new Current_Date or Current_Channel and calls ReDraw_Program in the middle of the build. The caller then clears pnl_ProgramMain and draws again. I want the handler to skip a selected page that has no name yet, and to set the name after Controls.Add, as the other properties are. Then the auto-selection during the build does nothing, and drawing is left to the caller once the tabs are built.

The channel double-click then needs care. pb_ColumnHeader_DoubleClick keeps the channel code in a local and calls tab_Main.SelectTab with it. If that selection fires the handler and Current_Channel differs, the handler redraws, and the caller redraws after it. Assigning the code to Current_Channel before Create_ChannelTab makes the handler's comparison equal, so it skips the redraw and the caller's draw is the only one. The local variable goes away.

For the tooltip, MouseDown currently sets the tip and also queues a ToolTip1.Show through BeginInvoke, because Mono hides the tip on the press. That shows it even when the press turns into a drag. I'll move the explicit Show to MouseUp and guard it with a left button, Move_Count = 0 and cls_Config.chk_ToolTip. I'm assuming MouseDown resets Move_Count, which still needs a look. I'll keep the SetToolTip call in MouseDown. A test should check that entering and leaving week mode on Mono draws the grid once, that the double-clicked channel's tab is selected with its programmes shown, and that a click shows the tip while a drag does not.